The settings test flips the switch by searching the screen dump for the word "interruttore" and tapping whatever numbered view comes before it. That scan is fragile and hard to read, since it depends on dump layout rather than on the visible label. The test should tap the switch by its label, the same way it taps tabs, and the cell lookup helper should do only one job, finding a cell.

Right now the helper Number takes a screen dump, a text, and a cell flag. It walks the lines and remembers the bracketed number of each line that starts with "[". When cell is false it also remembers numbers from indented lines, and it returns the number it has when an indented line contains the text. The switch toggle calls it with cell false and the word "interruttore", and TapCell calls it with cell true. Only the switch tap uses the false branch, and that branch is a roundabout way to find a view that already has a readable label, "interruttore acceso", which the test waits for on the line just before. Phone.Tap with that label is already used for the tabs, so I switch to it and drop the flag.

With the flag gone, the helper only tracks numbers from top-level lines and returns the enclosing cell's number, so I rename it Cell and update its summary. TapCell is now its only caller. Behaviour for cells stays as before: an indented match returns the last top-level number, and no match fails through Assert.Fail. The test should still check that after the tap the phone shows "interruttore spento" and the other device follows.